The notification details dialog and the updates confirmation dialog use plain WinForms labels. Because of that, the notification title loses its intended bold markup and has its tags stripped out, and both dialogs rely on hand-measured label heights so that wrapped text stays readable. The dialogs should render the title's bold markup as intended. Long titles, descriptions and messages should still wrap and grow to fit, with the dialogs keeping their layout.

Today the notification dialog's constructor takes the title from ResourceUtils.GetNotificationTitle and strips any <b> or </b> tags with a case-insensitive Regex, because a plain Label would print them literally. It then calls a private FitHeight helper that measures the text with TextRenderer.MeasureText at the label's width using WordBreak, and sets the height to that value plus 2. The updates dialog has its own copy of FitHeight for messageLabel, and it uses messageLabel.Bottom to shift updatesListBox and grow ClientSize. I want to switch these labels in the designer files to DevExpress LabelControl. On titleLabel I'll set AllowHtmlString so the bold tags render instead of being removed, and I'll give all three labels AutoSizeMode Vertical so their height follows the wrapped text. That lets me delete both FitHeight copies, the regex and the System.Text.RegularExpressions using.

I still need to confirm that a LabelControl's Bottom reflects its auto-sized height at the time the updates dialog computes its shift. I also need to check that a null title is acceptable now that the `?? string.Empty` guard is gone. The page test can no longer collect System.Windows.Forms.Label instances, so it should read titleLabel, descriptionLabel and urlLinkLabel by name. While I'm in the tests, the duplicated Text helpers can move into Ui and come in through a static using.